On this data page, when the SOL_ID value cannot be turned into an integer (too large for int, or of a type that cannot be converted), the action silently does nothing. No window opens and no error appears. The user should see the failure reported instead of a silent no-op.

The navigation code builds a target URL to Cadastro_de_Solicita__o_de_F_rias_e_Folgas.aspx from System.Convert.ToInt32 of provider.DataProvider.Item["SOL_ID"].GetValue(). It sits inside nested try blocks. When the conversion throws, the inner catch (System.Exception ex) has an empty body, so the exception is swallowed. The outer catch (System.Exception exc) never runs, and the user gets nothing. The fix is to rethrow with a bare throw in the inner catch, which keeps the original stack trace. I could also delete the inner try entirely, but the rethrow is the smaller change and keeps the structure unchanged. I also update the comment above the conversion so it says the error is now shown.

What the outer catch actually does with exc still needs a look, because I'm assuming it reports the error to the user. A test should use a SOL_ID value above int range and one of a non-convertible type. It should check that no window opens and that an error is shown. A valid SOL_ID should still open the page.